When cover, front-matter and back-matter parts are assembled into a thesis .docx, the back parts take over the tail of the body: the body's final stretch ends up under the back part's section layout rather than keeping its own. Also, some merged section properties come out in an element order Word may reject, and copied external hyperlinks can break on id collisions. The assembled document should keep the body's layout intact, open cleanly in Word, and keep working links.

Back parts go in before `bodySection`, the body's final `SectionProperties`. A part's layout sits in its closing paragraph's properties and ends a section there. That means the body paragraphs since the last section break belong to the first back part's section, and the document-level `bodySection` then governs the back parts. I want to close the body's own section first. Before inserting back parts, I add a paragraph whose properties carry a deep clone of `bodySection`, which ends the body's tail under its own layout. I do this only when `back.Count > 0` and both `bodySection` and `bodyAnchor` exist. If no back part is actually inserted (`result.Inserted` is unchanged), I remove that paragraph so no empty page or stray break is left. Comparing insert counts handles back parts that are skipped, which checking `back.Count` alone would miss.

When the section has no `SectionType`, the code prepends one. The schema, however, puts header/footer references, footnote and endnote properties ahead of it. So I insert it after the last of those, and prepend only when none are present.

When copying external relationships, passing `oldId` to `AddExternalRelationship` can collide with an id already used in the target part. I let it allocate a fresh id; `SetRelationshipId` already repoints the element.

Tests should check that body paragraphs keep the body's page settings once back parts are added, that no extra paragraph remains when every back part fails, that `SectionType` ordering is correct, and that hyperlinks resolve when ids would clash.